Our xUnit test names begin with codes such as D7_, D8_, N2_ and P1_. These codes mean nothing to anyone reading a test run. They are out of sequence, and some repeat: the three D12_ share tests and both N2_ tests. Rename the tests in every test class so each name only describes the behaviour it checks. Nothing inside the tests should change.

In CoreTests the [Fact] methods are named D7_TablesRoundTripThroughXml, D8_GridColumnLayoutIsRestored, D9_EncryptionRoundTripsAndHashes, D10_ChangeLogWritesOneRowPerChangedProperty and D11_PathAndNameHelpers. The prefix adds nothing that the rest of the name doesn't already say. Its numbering is inconsistent across classes: SharesTests uses D12_ three times, and N2_ appears in both FolderTests and NtfsTests. The prefixes probably came from an outside checklist. They are misleading as identifiers and make runner output and filters noisy, so I'll drop them everywhere. I could renumber them into one clean sequence instead, but that would still tie test names to a list that has to be kept in step by hand.

The job is a rename only. Every method keeps its [Fact] attribute and its body. I'll make the same change in ExcelTests, PermissionMeTests, FolderTests, SharesTests, NtfsTests and DirectoryServerTests. Collisions are the one edge case to check. Each method name only has to be unique within its own class, and once the prefixes are gone the names within each class stay distinct. The two former N2_ tests become SaveProfileScansTheSharesFolders and SyncAfterProfilesEditSaves, and they sit in different classes anyway. No new test is needed. I should still search for any filter strings, scripts or docs that use the old prefixed names, because those would quietly stop matching.